When the altimetric analysis finishes normally, the progress bar is supposed to be left full with the message "Analisi altimetrica terminata!". Sometimes it ends up back at 0 or low instead, because the background activity loop can still move the bar after it has been filled. The finished bar should stay at its maximum, and the progress thread should stop, so users can see that the analysis really completed.

Right now WorkerThread2 runs while(true). It spins the CPU, then Invokes SetProgressBar, which calls PerformStep and resets Value to 0 whenever it reaches Maximum, so the bar just cycles to show activity. On NORMAL_CLOSE, Terminating calls _progressThread.Interrupt() and then sets the text and the value to Maximum. The interrupt only takes effect at the thread's next wait, which is the Invoke. A step that is already queued, or one that gets through before the interrupt lands, can still run after the value has been set to Maximum. That step finds Value equal to Maximum and wraps the bar back to 0, so the ordering the old comment relies on is not enough.

I want to treat "Value is Maximum" as the finished state, because normal cycling never leaves the bar there: the wrap to 0 happens in the same call that reaches Maximum. So SetProgressBar will skip the step when the bar is already at Maximum, and the worker loop will run only while progressBar_curve.Value differs from Maximum. I keep the Interrupt as a second way to end the loop. One catch is that the loop condition reads Value from the worker thread, not the UI thread. That is probably harmless for a plain getter, but it deserves a look. The comments in WorkerThread2, SetProgressBar and Terminating need updating to match. A test should check that after a normal close the bar stays at Maximum, keeps the text, and that the progress thread exits.